The ground-spawning script that places tanks, fuel trucks, chickens, bunk beds, tractors, red trucks, sailboats and container ships at respawn points builds every spawn rotation in a needlessly roundabout way. Each call adds a zero rotation offset to the respawn point's angles, which does nothing but makes eight near-identical calls harder to read and suggests an adjustment that is not there. As part of the wider tidy-up of redundant casts and temporaries, these spawn calls should read plainly. Spawned objects must still face exactly as their respawn point does, and empty pools must still stop spawning as they do today.

Each of the four branches in the spawning code picks between two pools: tanks or fuel trucks, chickens or bunk beds, tractors or red trucks, sailboats or container ships. Each branch first checks that the chosen pool's ObjectList is not empty, returns if it is, and otherwise calls TryGetNextObject with the respawn point's position and a rotation. That rotation is built as Quaternion.Euler of the respawn transform's eulerAngles plus Quaternion.Euler(0f, 0, 0f).eulerAngles.

The second term is the identity rotation turned back into Euler angles, a zero vector. Adding it changes nothing, so the expression reduces to Quaternion.Euler(respawns[respawnNum].rotation.eulerAngles). The term looks like a leftover hook for a per-type facing tweak that was never filled in. Because it is copied into all eight calls, a reader has to stop and check each one to confirm that no offset is hidden in it. That is the real cost, and it fits the same tidy-up going on elsewhere, such as dropping the (int) casts on lastGridLine, the throwaway test string for the shader name, and the redundant ObscuredInt cast.

I could go further and pass respawns[respawnNum].rotation straight through, skipping the Euler round trip. That would be the neatest form. But converting a quaternion to Euler angles and back can produce a quaternion with slightly different float components, or the negated quaternion. That is the same orientation, but not always bit-identical. I want this to be a pure readability change with no behaviour risk, so I keep the Quaternion.Euler(...eulerAngles) wrapper and remove only the zero addend. If someone later wants to pass the rotation directly, that can be its own decision.

As for edge cases, the identity's eulerAngles comes out as zero, so the sum is unchanged. Adding zero also cannot push an angle across the 0/360 wrap that eulerAngles reports, so no angle shifts into a different but equivalent range. The empty-pool checks, the early returns, the respawnNum indexing and the out newMovingObject handling all stay as they are. Only the rotation argument changes, in all eight places. I need to update every call, because leaving one in the old form would make that branch look deliberately different.

Nothing else has to change in this file for the edit. The pools' TryGetNextObject signature is untouched, and the code after each branch that works with newMovingObject keeps receiving the same object. I should still scan the rest of the file for other copies of the zero-offset idiom, because other spawn paths probably repeat it, and the cleanup should be consistent.

A test should check, for each of the eight pool types, that an object spawned at a respawn point with a non-trivial rotation ends up with a rotation equal to that point's rotation, within a small angle tolerance. It should use angles near 0 and near 360 so the wrap is covered. It should also confirm that when the selected pool's ObjectList is empty, no object is taken and the method returns early, as it does today.